Code in the Midetec.eCLib namespace reads the logged-in user by the bare name `User` (for example `User.PK_Person`, `User.FullName`, `User.FK_Client`, `User.ComputerInfo`). In some contexts that short name probably now resolves to something other than the library's current-user class, or is ambiguous. The build then fails or binds to the wrong thing. Every place that means the session user should refer to it unambiguously. Each place should keep passing the same person key, name, e-mail, client and machine details as before.

Across the post-in and post-out entries, the person-to-user locking, deadline management, order defaults and the Oracle import, the code reads `User.PK_Person` and related members through the simple name `User`. It passes them as `@FK_User` procedure parameters, parses them with `new Guid(...)` for FK_User columns, and uses them in `GetDaten` calls and `AddRecipient`. C# resolves a simple name by checking members of the enclosing class and its base classes before it looks at types in the namespace. If a member or an imported type called `User` is visible in any of these classes, `User.PK_Person` stops meaning the library's current-user class. The result is probably a compile error or, worse, a quiet rebinding.

I'm writing the full name `Midetec.eCLib.User` at every use. The other options are a per-file using alias, which adds one more name to keep track of, or renaming whatever now collides, which may be public API that other code depends on. Full qualification is verbose but explicit and mechanical. It can still be shadowed again by a later member named `Midetec`. Comments that mention `User.PK_Person` can stay as they are, since they only describe the value.

The values read stay exactly the same. `new Guid(Midetec.eCLib.User.PK_Person)` still throws if the key is not GUID text, and that behaviour is out of scope here. The risk is a missed occurrence, so I still need to search the rest of the project for bare `User.` accesses in classes where the collision can happen. A test should at least pin down that the project builds. It should also check that creating a new incoming entry still adds the current user as a To recipient with their PK_Person, full name and e-mail, and that a new PersonZuUser row gets FK_User and the computer details from the current user.